Several helpers in the battle AI code, and one in the path-loading code, store a result in a temporary variable only to return it straight away. One of them even computes an angle into a local that is never used. I want these cleaned up so the helpers read directly, without changing any behaviour.

Right now GetEnemyList and GetTeammateList each assign the result of fsm.WuxiaUnits.FindAll to a local list and then return that local. The angle helper computes Vector3.Angle(attackDir, defenderDir) into dirAngle, never reads it, and then computes the same angle again in the return. In the FSM path-loading code, the deserialized movePath.Node is copied into a nodes array that is only returned. None of these locals carries meaning the expression lacks, and the unused dirAngle is misleading and does the work twice.

I'll return the expressions directly. The FindAll predicates stay as they are, IsEnemy for enemies and faction equality for teammates, so the teammate list still includes the current unit, as its comment says. The comments stay too. I'm not trying to merge the two list helpers, because they are virtual and subclasses may override them separately. Nothing observable should change, so existing tests covering enemy and teammate selection, the angle, and path loading should pass as they are. If coverage is thin, a test should check that the teammate list includes the current unit.